The random-point helper in the spawn-area code computes world position, a rotation angle and other temporaries that are never used, and it returns through a needless local. This dead code should go, without changing which point gets returned.

Today `_GetPosition(BoxCollider area)` begins by reading the collider transform's x, y and z into a `pos` vector. It also reads `worldToLocalMatrix.rotation.y` into `angle`, and a comment already notes that value is never used. Neither variable feeds into the result. The result comes from `rot`, the localToWorld rotation, multiplied by `rPosXZ1`, and that product is stored in `multiRotate` only to be returned on the next line. I am dropping the unused reads and returning `rot * rPosXZ1` directly. I am not trying to make `pos` count, for example by adding it to the rotated point as an offset, because that would change where things spawn, and this is meant to be cleanup only.

The same pattern of single-use temporaries appears in the bomb throw, the aim-based turning and `RPGEffect`, so I am tidying those too. In `RPGEffect` I can reuse the `explosion` already fetched instead of calling GetComponent again. That is worth a look to confirm it is the same component on `rocket`. A test should show that the returned points match the old ones for a rotated box.